When a card can't be selected or the master key authentication fails, resetting application keys carries on and formats the card anyway, and reports no meaningful failure. It should stop and return the failing result. Separately, requesting a Medical container is currently not handled by the same setup path as General.

In ResetApplicationKeys I call SelectApplicaiton with the zero AID and then AuthenticateApplication with masterKey and key number 0x00. Both return a SmartcardResult, but I ignore it and go straight on to FormatPICC. If the select or the authentication fails, the format is attempted without the expected context, and the caller gets whatever comes later instead of the real cause. I'll capture each result and return early on anything other than SmartcardResult.Success. That keeps the first failure visible and fits the style the method already uses. Throwing would break callers that expect a result code. Whether FormatPICC's own return should also be checked still needs a look.

In the container routine, the branch guarded by the CardContainer.General flag should also run when CardContainer.Medical is requested. I'll widen that condition, since Medical probably depends on the same base container being present when GetCardContainers reports None. Tests should cover two things: a failed select or authentication returns that code without formatting, and a Medical-only request enters the branch.